When every site of a repair disappears from the world, the shopping list has no idea how long it has been missing. It should be able to tell since which game day a repair's sites have been gone, so it can handle missing repairs sensibly rather than guessing.

Today the repair helpers, RepairSources and the boolean check built on it, only say whether a repair still has a source. They say nothing about when its sites went away. Some of the caller's logic, probably deciding when to drop or flag such a repair, needs a point in time. I'll add GameDay, which reads MainGame.Instance.GameSave.environmentData.day and returns 0 when no game is running. I'll also add SiteLostDay, which stamps a world-object id with the current day the first time it is asked and then keeps returning that day. The stamp lives in a static dictionary for the session only. I'm not persisting it to the save, to avoid touching the save format.

The caller has to ask only while none of a repair's sites stands. Otherwise the stamp is set too early. It is never cleared, so a site that comes back and later vanishes again keeps its first day. I also need to check whether that matters across loading another save in the same session. A stamp taken outside a game would be 0. In the same change the language lookup moves from GameLang to SaLang, so every remaining GameLang reference in the project needs a look. A test should pin down that the first call records the current day and that later calls return that same day after the day count advances.